The test helper that feeds until a text appears gets stuck whenever an idle fish starts a talk that opens a tutorial image. It keeps sliding food or paging the board while the modal blocks input, so the run never reaches the expected text. It should dismiss that tutorial image and carry on feeding.

FeedUntil loops up to 80 times, checking Commands.Show() each time. If the message board button is listed it taps MainManager.OnMessageBoardClick; otherwise it slides food(Clone). Both are followed by "wait 2". When an idle fish starts a talk that brings up the tutorial modal, neither action closes it. The modal probably sits over the board and the food, so the loop spends its 80 tries doing nothing and the final Assert.Contains fails.

I'll check for the modal first. When "mTutorialModal/window/CloseButton" is in the show output, the loop taps MainManager.OnClick_TutorialModal 0, and only after that falls back to the board and food cases. The modal has to come first because the board button may well be listed at the same time. I'm putting this in the shared helper rather than in one test because the talk starts whenever the fish goes idle, which can happen in any feeding run.

The GameManager change, which waits a frame before looking up the EventSystem, is separate from this. A test should pin down that a talk which opens the tutorial image mid-feed still lets FeedUntil reach its expected text.